The style-state helpers that code across the project uses are hard to work with. Callers reach them through a class and members whose names are unclear, such as `lOZr.nOZx.VOZV`, `nOZx.pOZc`, and the alignment fields `aMdA` and `UMdM`. Nobody can tell at a call site what a helper returns or checks. I want these helpers to live under a meaningful style namespace and to have names that say what they do. Every caller, including the state-name table built here, must keep exactly the same behaviour.

Right now this initializer first calls `dLvA.DLvO.MTTr()`. It then builds an `xV8K.BV8Z<IxStyleState, string>` map with one entry each for MouseOver, MouseDown, Selected, Disabled, Hint, Focused and Error, and assigns the result to `Mg24`. Normal is not among the entries. Each value comes from `lOZr.nOZx.VOZV(state)`. Nothing in that call says whether it returns a display name, a CSS-like token or something else, so anyone reading `Mg24` has to go digging. The problem is only the names. The helper itself is fine.

The static helpers for `IxStyleState` get a real home as `Quaratia.AxDM.StyleInternal.IxStyleStateExt`, with readable members. `VOZV` becomes `GetName`, `Normal` keeps its name, `pOZc` becomes `SupportsCustomStyle`, and the existing `Name` stays `Name`. Here I only need to point the seven calls at `GetName`. I have to keep `GetName` and `Name` apart. They are different helpers, and other callers already use `nOZx.Name` separately, for example `IIS6`. Mapping `VOZV` onto `Name` by mistake would quietly change every string in this table.

I write every call site with the `global::` prefix instead of relying on a `using`. This file sits in `jg2L` and refers to `Quaratia.Platform...` without a prefix. Adding a `Quaratia.AxDM` reference the same way could bind to a different namespace if any nested namespace is also called `Quaratia`. The fully rooted form removes that risk and is consistent across files. One caller in `cyrE` swaps its `using lOZr;` for `using Quaratia.AxDM.StyleInternal;`, but even there the call is written rooted. The same pass also renames the `ImageAlignment` fields to `Horizontal` and `Vertical`. That touches the background-position formatting and the fixed-attachment check, which compares the vertical alignment against `LayoutAlignment.Near`.

Other callers also have to move. These include the header-label setter that upper-cases the formatted state name, `SupportsStyleState`, which wraps `SupportsCustomStyle`, and the several `Normal(...)` checks in the auto-fit-height, refresh, force-view and rendering code. The old `lOZr.nOZx` class probably has to be removed or retired afterwards, and I should search for any remaining references so nothing still compiles against it. Some other files only gain a `global::` prefix on existing `Quaratia.Platform` and `Quaratia.DocumentModel` type references, which changes nothing at runtime.

A test should pin down that `Mg24` has exactly the seven keys listed above and that each value equals `IxStyleStateExt.GetName` for that state. Normal should stay absent, so the set of keys does not change. Ideally the test also compares against the strings produced before the rename. It is also worth asserting that `Normal` returns true only for `IxStyleState.Normal`. Another useful check is that `SupportsStyleState` gives the same answers as before for a few capability sets, since those wrappers are where a wrong mapping would show up first.